The special-event badge on the main page stays hidden when the event's data loads after the page opens: it only appears if the data was already in memory. The badge should show as soon as its event's data arrives, whatever the load order.

Right now `SpecialEventsManager.OnEventRamDataLoaded` and `OnCupRamDataLoaded` only store the data in `eventRamData` and `cupRamData`. `GetEventRamData` records the requester, but only so the data stays in memory, and `GetCupRamData` records no requester at all. So a badge that asks before the package is in gets a null response, and nothing tells it later that the data has arrived. It stays in its hidden animator state. The existing test hides this: `EventsLoaded` loads the data before going to `MainPage`.

Rather than having the badge poll in Update, I'll have the manager notify requesters that implement `ISpecialEventStateListener`. The interface gets `OnEventRamDataLoaded` and `OnCupRamDataLoaded`. Cup requests then have to register their requester too. Several events can map to one package, so each listener of event data is told the event id it asked for. I'll snapshot the listeners into a list before calling them, in case a callback changes the requesters. The badge class probably needs to implement the interface; that still needs a look. `DevicePlayer` and `Tryout` should tap the badge only once its animator is in "showing" or "shown", not as soon as it is active. The test should load the data after opening `MainPage` and check that the badge is in "showing".